CriarArvoreDir builds the tipo/empresa/modo/mref folder tree, but it joins the levels with a hard-coded backslash. On Android, and on any system that does not use backslash as its separator, that produces wrong directory names. The helper that reads a tag's text from an XML string should return its fallback when given malformed XML, and not throw. The catch block that shows a Toast also displays the same error message twice. The tree should use the platform's separator, and the tests should expect that path.

CriarArvoreDir starts from parentdir and appends tipo, empresa, modo and mref in turn. It creates each level that is missing and returns the full path. Every append uses a literal backslash. On Android that character is not a separator, so each step probably produces a single oddly named directory and not a nested one. I plan to use Path.DirectorySeparatorChar at each concatenation. That keeps the existing step-by-step structure, where each level is checked and created on its own. Path.Combine would also work, but switching to the separator char changes the least and leaves the partial-creation behaviour on failure exactly as the doc comment describes. I'll update that comment so it says the system separator is used.

The tag-reading helper calls doc.LoadXml(texto) before its try block. Malformed or empty input therefore throws to the caller, and the catch, which is meant to handle a missing tag, never runs. I'll move LoadXml inside the try so bad XML ends up on the same fallback path as a missing tag. Separately, a catch block near the end of the file calls Toast.MakeText twice with the same message, so the user sees the error twice. I'll remove one of the calls.

The existing test compares the result of CriarArvoreDir against parentdir plus a backslash string. That would fail on Linux or Android runners once the code is corrected. It should instead expect Path.Combine(parentdir, "D", "1", "E", "2026") and still assert that the directory exists. The separate case where a file sits in place of the parent, so nothing can be created, should keep returning "". A test that passes invalid XML to the tag helper would confirm that it no longer throws.